Creator.NewDatabase cannot be relied on. Creator's static setup looks up each adapter's and each storage class's registration method by a name that comes from StringResolver. When that name does not match a real method, setup fails with a TypeInitializationException, and nothing gets registered. Callers such as the engine job tests therefore register adapters by hand and wire storage themselves. Creator should register every adapter and storage in the assembly by itself, so that a host or test can just call Creator.NewDatabase.

The static setup walks the assembly's types. For each concrete IDatabase it calls GetMethod with StringResolver.GetString(1332243138) and invokes the result with a null-forgiving operator. For each IStorage it does the same, then casts the return value to a (StorageType, Func<StorageConnInfo, EngineType, string?, IStorage?>) tuple and adds it to StorageFactories. If the resolved string names no method, GetMethod returns null and Invoke throws. That throw escapes as a TypeInitializationException, so GetStorageFunc and GetExternalStorageFunc are never set either.

I keep the lookup by resolved name as the first choice. When it returns null, I fall back to the one public static parameterless method the type declares itself, chosen by return type: void for databases, the exact registration tuple for storages. The tests used to call CsvDatabase.Creator() directly, so the method is probably called Creator. I still would not hard-code that name: matching on shape keeps the resolved name authoritative and needs no second string. DeclaredOnly keeps a base class's static methods out of the search. SingleOrDefault has two edge cases I accept. A type with two matching methods throws, and a type with none still fails at Invoke. Both then surface as a type-initialization failure, as the existing comment describes.

For tests, CsvJobsTests, SqliteJobsTests and MariaDbJobsTests should go through Creator.NewDatabase instead of calling the per-type creator. CsvJobsTests can also drop its own GetStorageFunc, since Creator now sets it to NewStorage. A new theory should make the adapter through Creator.NewDatabase for engines that have no server in the test environment, and check that db.Engine.Type matches.